When CMAC0085 runs on its own through this launcher, an exception escaping one of its event handlers is not handled the way the shell handles it. It should behave like the shell: show the error message to the user and leave the screen open, so testing outside the shell matches real behaviour.

Today the launcher's Main enables visual styles, loads a TranServer from the default data file, signs in the session user, and runs CMAC0085 through an AMSApplication's MenuManager. It attaches no Application.ThreadException handler. So when a button handler throws, WinForms probably falls back to its default unhandled-exception dialog or ends the run. That is not what the shell does, where the error is shown and the screen stays up. I want the standalone run to match.

The simplest fix is to subscribe to Application.ThreadException before any form is created, and pass the exception's message to AMSFScreen.Ask with "Stop". That reuses the same dialog style the screens already use, which means adding a using for AMS.Common.Screen. I register it early so it covers everything the screen raises on the UI thread. Exceptions on other threads are not covered by this handler. The test suite's own harness probably handles errors separately, so this launcher change affects only manual runs.